Three faults in the agent's HTTP client need fixing. Uploading a file larger than the int range fails because the running upload offset overflows. The check that a file name stays inside its folder rejects valid names or checks the wrong location, because the given path already includes the folder. And when a GET or DELETE gets a 401 and is retried on a fresh connection, the first response is never released. Large uploads should work, valid files should pass the check, and retries should not leak responses.

In the chunked upload loop, `offset` is an `int`, and a comment there even admits it can only track bytes within int range. The loop keeps reading `ChunkSize` blocks and advancing the offset, so any file past that limit wraps around. I'll make it a `long`. I still need to check every place the offset is used further down, such as any range header or URL parameter it feeds, and make sure those accept a `long` without a narrowing cast. A test should upload something past the int boundary, or at least assert the offset arithmetic for such a size, and confirm a zero-length file still sends no PUT.

The folder check builds `prefix` from `baseFull` with a trailing separator, then resolves `Path.Combine(baseFull, path)`. Callers pass a path that already contains the folder, so for a relative folder this resolves to folder/folder/file. That is not where the file gets opened. I'll resolve `path` by itself with `GetFullPath`, the same way it will be opened, and keep the prefix and the case-insensitive `StartsWith` unchanged. Tests should cover a file inside the folder passing, a sibling like "abc2" failing for "abc", and a path that climbs out with ".." failing.

In the 401 retry paths for GET and DELETE, the first response (`response`, `returnm`) is logged and then dropped while `CancelHttpClient` replaces the client. I'll dispose it right after logging and before the retry. The retried response is still handed back to the caller, which stays responsible for it.